A few failure paths leave a unit's view in a misleading state. If the device rejects a network update, the view still records the new IP and port even though the unit keeps its old address. Disconnecting while detection is running does not stop detection, so the poll can keep working against a view whose address is being cleared. If reading a unit's image fails, the partial bitmap is still darkened and stored as if it were real. Each of these should leave the view reflecting what the device actually has.

In the network update path, the code writes `inIP` and `inPort` into `_hvcfInfo.Connection` before calling `UpdateNetwork`, and then passes those stored fields to the command. If `nRet` comes back as anything other than `Command.NORMAL`, `HvcfInfo` is left holding an address the device never accepted. Later connects or status checks would then aim at the wrong place. The gateway and subnet mask bytes are also written before the call. I'll leave them as they are, because the command takes them as arrays and the question here is where the view thinks the unit lives. I'll pass `inPort` and `inIP` straight to `UpdateNetwork` and copy them into the connection only when `nRet == Command.NORMAL`. The other option would be to keep the early write and restore the old values on failure, but that needs the old values saved and is easier to get wrong.

In the disconnect reset, the other boxes have their handlers detached so that no LED command or rescale starts. Detection is different: I want its handler to run, because that is probably what stops the polling. So I'll set `chkDetect.Checked = false` with the handler still attached, the same way Connect treats it, and do it before the address is cleared. I still need to confirm that the handler handles an already unticked box harmlessly.

In the image read, `SetMaskImage` is applied to `bmpHVCF` no matter what `GetImage` returned. On failure that darkens a blank or half-filled bitmap. I'll apply the mask only when `nRet == Command.NORMAL`. The bitmap is still stored either way, so the existing assignment and progress report stay unchanged.

Alongside this, the free-view search elsewhere changes so that visible views are preferred. A test should check that a failed `UpdateNetwork` leaves `Connection.IP` and `Connection.Port` unchanged, and that a successful one updates them. It should also check that disconnecting while detection is ticked stops detection, and that a failed `GetImage` does not call the mask.